When an entity moves toward a lower x, y or z, the obstacle check between its current and target positions ignores the faces on that side. A blocked move in the negative direction can then pass as free. Obstacles should be detected in every direction, not only positive ones.

Right now the code builds the int3 `dir` from `realDir = target - current` by setting an axis to 1 when the target exceeds the current position and to 0 in every other case. So a negative step produces 0, the same as no movement, and only the faces on the positive sides get probed. Any move toward smaller coordinates is never checked against the faces it actually crosses. The fix is to make each axis the sign of the step: 1, -1 or 0.

I'm keeping the explicit ternaries rather than another helper because they show the zero case clearly. An axis with no movement still gives 0 and is not probed. I still need to confirm that the code reading `dir` later accepts -1 when it indexes neighbouring faces or nodes. A test should place an obstacle on the negative side and expect the move to be blocked. It should also check that pure positive moves and zero-axis moves behave exactly as before.